When a new game starts, Akiro and the Professor do not walk as a team. Only later scripts group them, so right after the opening the partner stays put while the player walks, and crossing an exit leaves him behind. They should be grouped from the very first frame of a new game, so the party moves together without any script having to set it up.

Today the tests work around this gap. A `TeamUp` helper sets both `session.Akiro.TeamMode` and `session.Professor.TeamMode` to `TeamMode.Group`, and its comment says plainly that scripts set it and the opening does not. Three tests call it right after `Start()`. The first has the Professor following Akiro's walk and a trigger firing. The second switches avatar with Ctrl. The third walks into "Yard" and expects the Professor to arrive in the same location within 60 steps. Once the opening puts both characters in Group mode, the helper only hides whether that default exists. I want to delete it and its calls rather than leave it as a harmless no-op. Without it, these three tests pin the new starting state: with no setup at all, the partner follows, follows through an exit, and the avatar switch still works.

The reverse case needs care. A test elsewhere sends the Professor alone to a point with `MoveTo` and expects him to stop near that waypoint. As a group member he would probably keep following Akiro instead, so that test has to put him in `TeamMode.Separate` first, with a short comment explaining why.